In the menu link creator, the form-type and redirect-type dropdowns are meant to offer Popup, Kalendarz, Scheduler, Popup Calendar and Popup Scheduler. When the admin message for "user reports" has a stored translation, every one of these entries instead shows that same "user reports" caption. The list then holds several identical labels, so an administrator cannot tell which page type they are picking. These five entries should always show their own names (Popup, Kalendarz, Scheduler, Popup Calendar, Popup Scheduler), whatever translations are configured, so the choices can be told apart.

The dropdown setup fills ddlFormType and ddlRedType with ListItems. Most captions come from mySettings.GetAdminMsg(LoginUser, messageId, fallback). The entries for SimpleForm.aspx, TabC.aspx, TabH.aspx, SimpleFormCalendar.aspx and SimpleFormScheduler.aspx all pass dtVS_LangMsgsAdmin.eMsg._757_Raporty_uzytkownika as the message id. Each passes its own fallback text, such as "Popup" or "Kalendarz". That id is the same one used for the real "Raporty użytkownika" entry that points at UserReports.aspx. It looks like the id was copied from the line above and never changed.

My reading of GetAdminMsg is that the fallback is used only when no message is stored for that id. I still need to check this in its implementation. If a stored text exists for _757 in the user's language, the call returns it, and the per-item fallback is ignored. So in any setup where that message is translated, five entries in ddlFormType and three in ddlRedType probably all read as "user reports". The option values are still distinct, so selection and creLink keep working. But the visible text is misleading, and an admin is likely to pick the wrong type.

The fix the surrounding code points to is giving each entry its own message id, as the others do. That would mean adding new members to dtVS_LangMsgsAdmin.eMsg, and probably also matching rows in whatever stores the admin message translations. That is wider than this file, and I would need to look at how those ids are allocated and seeded. The simpler fix is to build these ListItems with plain literal captions and drop the GetAdminMsg call for them. The captions are effectively product names already ("Popup", "Scheduler", "Popup Calendar"), and the Polish "Kalendarz" was only ever the fallback text. Using literals means these entries are not localized. That is still better than showing a wrong, duplicated label, and proper message ids can be added later without changing the values.

The option values must stay exactly as they are: SimpleForm.aspx, TabC.aspx, TabH.aspx, SimpleFormCalendar.aspx and SimpleFormScheduler.aspx for ddlFormType. For ddlRedType the values are SimpleForm.aspx, TabC.aspx and TabH.aspx, since that list has no calendar or scheduler popup entries. The order of items also stays the same. The blank last entry, which the comment says matches no case in creLink, is not affected. The real "Raporty użytkownika" entry keeps using _757 with its own fallback, because that pairing is correct.

Nothing else in this file should need to change, because the selection logic works on values, not captions. I do want to check whether other pages that build similar type lists reuse _757 the same way. Those would probably have the same symptom, but that belongs in a separate look.

For testing, the existing MenuLinkCreator test already loads the page as ADMIN and checks the selected MAIN;CUSTOMERS option. I will add an assertion that the rendered HTML contains an option with value SimpleForm.aspx whose text is exactly Popup. That pins the caption to its value, so a future edit that routes it through the wrong message id again will fail whenever a translation is present. The rest of that test, which posts a change to Tabs2.aspx and checks txtFormTypeCust, should pass unchanged. That confirms the value-driven behaviour is not disturbed.